The start-up test that checks whether the saved NMEA connection reopens is fragile. The test itself accepts the reader's TCP connection once, and only within a timeout. It then writes sentences on that single stream. If the app drops and reopens the connection, or connects at a different moment, the test's stream goes dead and the reader gets nothing. The test fixture should act like a real always-on NMEA source. Any reader that connects should keep receiving whatever sentences the test has asked for, so the reopened reader is never left silent.

Right now RunningApp starts NmeaSource, a listener, and saves a TcpSocketConnection pointing at it, but nothing in the fixture ever accepts on it. The start-up test calls AcceptTcpClientAsync with a 30-second WaitAsync. It then loops inside Eventually, writing an HDT and an AIS message 1 on that one stream and sleeping 200 ms between writes. This ties everything to a single accepted client. If the app's reader reconnects, the new connection sits in the backlog unaccepted and the test keeps writing to a socket nobody reads.

I'd rather move the source behaviour into the fixture than keep patching the test. RunningApp gets a queue of sentences that tests fill. A background accept loop, started right after NmeaSource.Start, hands each client to its own task. Every 500 ms that task writes the whole current queue as CRLF-terminated ASCII. When the queue is empty it writes a bare CRLF, so the connection is exercised even before a test has enqueued anything. I resend the full queue each time instead of dequeuing, because a reconnecting reader must see the same data again. The test then only enqueues the two sentences and waits on the vessel state.

For shutdown, a CancellationTokenSource is cancelled first thing in Dispose. The write loop swallows exceptions once cancellation is requested or the client has disconnected, and it also swallows IOException from a peer reset. The accept loop itself isn't guarded. Once the token is cancelled, AcceptTcpClientAsync probably throws, but since the task is discarded that only ends it. In the test file the Encoding using and the manual stream handling go away. The test should still prove that heading 90 and the target MMSI arrive through the reopened connection.